The companion boat's heading does not properly mirror the player's. Headings on either side of +X produce the same companion heading, so turning one way or the other gives identical results. The companion should face the player's heading reflected across the same axis its position is mirrored on.

Right now the companion's position is mirrored, with y taken from the player boat, but its heading comes from Vector3.Angle between +X and player_boat.forward. That angle is unsigned, from 0 to 180. Two player headings symmetric about +X give the same angle, and therefore the same companion rotation: the code turns +X by minus that angle around Y. So the sign of the player's turn is lost, and the heading has no link to whatever axis the position mirror uses.

Patching in a signed angle would still hard-code +X as the mirror axis. I'd rather reflect the direction through the same mirror that handles position. I'll mirror the point one unit ahead along forward, with player_boat.position as the origin, using MirrorManager.TransformDirectionToMirroredDirection. Then I zero the y component so the boat stays upright, and build the rotation with LookRotation using Vector3.up. I still need to check what that helper returns for these two arguments. One edge case: if forward points almost straight up or down, the flattened vector nears zero and LookRotation breaks down. That is probably irrelevant for a boat. A test should confirm that opposite player turns give opposite companion turns, and that heading and position reflect consistently.